Loading an audio clip from disk leaks the web request, because it is never disposed, and on failure the callback still receives the failed request. Callers should get nothing usable when loading fails, and every request should be released so repeated loads don't accumulate native resources.

Today SetAudioClip in AudioManagerScript builds a UnityWebRequest with GetAudioClip, yields on SendWebRequest, and never disposes it. On a network or HTTP error it logs wr.error and still passes wr to the callback. That makes a failure look like a request the caller might try to read a clip from. The undisposed request also holds native memory. I'll declare the request with a using declaration so it is disposed when the coroutine finishes.

Once the request is disposed at the end of the method, the callback must not keep it. On the error path I'll pass null instead. The success branch still hands over wr. I still need to check whether callers read the clip synchronously inside the callback, and whether they tolerate null; they probably need a null check. The same using fix belongs in BackendCalloutSelector.SetAudioClip. A test should load a bad path and assert the callback receives null.